The slot game interface still refers to the old enum member names `PaychartViewing` and `PushStop`. Those members have been renamed to `Paychart` and `Stopping` elsewhere. This file needs to follow the new names so the project builds again and the state logic keeps working as before.

The state selection picks `ISGSlotGameInterfaceState.PaychartViewing` when `IsViewingPaycharts` and `EnableDuringPaychartViewing` are both true. The `IsDoingSkillStop` setter sets `SpinState` to `ISGSlotGameInterfaceSpinState.PushStop` when skill stop turns on, and leaves it unchanged when skill stop turns off. The enums now name these members `Paychart` and `Stopping`, so the old references probably no longer compile. I am renaming references only, not changing any behaviour. The branch order, the `Normal` fallback and the invoke of `OnIsDoingSkillStopUpdated` all stay exactly as they are. I am also updating the comment in the setter so it names `Stopping` instead of PushStop.

I still need to search the rest of the project for other uses of the old names, including scene or serialized data that might store the enum value by name or by number. A test should check two things. First, with paychart viewing enabled, the state should be `Paychart`, and with it disabled the state should be `Normal`. Second, turning skill stop on should set `SpinState` to `Stopping`, and turning it off should leave `SpinState` untouched.